Mirroring an arc across the horizontal mirror line in TMirrorYArc draws the wrong shape. The center is reflected correctly, but the arc comes out as if rotated by half a turn instead of flipped, so it faces the wrong way. Creating such an arc from three points also appears to fail before any geometry is computed. Mirrored arcs should be true reflections, and creating them from three points should work.

The mirror step keeps the center's x, reflects its y about fMirrorYPos, and then sets both mirrored angles to Math.PI plus the originals. Adding PI to both angles is a 180° rotation about the center, not a reflection across a horizontal line. For a reflection in y, a point at angle θ lands at −θ, and the direction of travel reverses. To keep the arc's sweep counter-clockwise with the same length, I negate both angles and swap them: the mirrored start becomes −fEndAngle and the mirrored end becomes −fStartAngle. I will update the comments to match. The negated values can be negative or fall outside whatever range the rest of the code expects, so I still need to check whether drawing and other consumers normalise angles.

The second problem is in CreateFrom3Pts. It passes Arc.fCenterPt to CalcArcParams, which writes the center into that object. However, the protected constructor TMirrorYArc(LineTypes) never creates fCenterPt. The field is probably null at that point, which would make the call fail. I will create a new Point2D in that constructor and correct the comment that says otherwise. A test should build an arc from three points, mirror it, and check two things: the mirrored start and end points equal the reflections of the original end and start points, and CreateFrom3Pts completes without an exception.